When the main and sub charts have their time axes linked, the two local axis variables are named axis11 and axis22. Those names say nothing about which chart each belongs to, so the two-way linking logic is hard to follow. Readers should be able to see at a glance which axis is which, with behaviour left exactly as it is.

In the branch that sets up subChart, the code takes the PrimaryX axis of mainChart and of subChart. It clears both Slaves collections, then adds each axis as a slave of the other. The existing comment explains why: this method runs on every surface or title change, so clearing first stops duplicate links from piling up, and linking both ways keeps the shared time axis in sync whichever chart is zoomed. The only trouble is the names axis11 and axis22, which are unclear and force the reader to trace back to the declarations to know which chart is which.

I'll rename them to mainAxis and subAxis to match mainChart and subChart. I'll leave the order of the Clear and Add calls and the comment alone. The variables are local to this block, so nothing else needs updating. Behaviour doesn't change, so no new test is needed. At most, the existing zoom-sync behaviour should still hold.